Projections for The BAT (post 1842806) and The Blitz (post 2009661) do not load or apply correctly, unlike the other expert sources. The projection strings built for them seem not to match the format the rest of the pipeline expects. Both sources should work like the others on FanDuel, DraftKings and FantasyDraft wherever expert projections are chosen.

For these two post ids the code builds the projection list by converting theBatList or theBlitzList into "rg_id,fpts" strings. It sets the slot index but does nothing else. The other sources probably go through a path that yields a CSV with a header row and marks the slot as available in DataManager.Manager.fdProjSlot, dkProjSlot and fdraftProjSlot. Whatever reads these lists later probably skips the first line as a header, so the first real player would be dropped. The per-site slot flags stay unset, so the source probably never counts as usable. I still need to check how the consumer and the other branches handle this.

I'll keep the in-memory lists rather than re-fetch a CSV. I'll prepend a "player_id,fpts" header and set all three slot arrays to 1 at the chosen index. The same selection logic lives in several places, and each copy builds the list the same way, so every copy needs the same fix. A test should confirm that the first player survives parsing, that an empty list gives only the header, and that the slot flags are 1 for each site.